This file's using block doesn't hold up. It imports DSNListeHelper as a namespace, and it carries using directives for namespaces the file never uses. The imports should reflect what the code actually references, so that the file builds cleanly and the header stays honest.

The file currently writes `using AlteTra.Model.DeclarationDSN.DSNListeHelper;` as if DSNListeHelper were a namespace. In the sibling files it is being treated as a type, probably a static class whose members are called unqualified, so a namespace import of it is wrong. The proper form is `using static`, and I'm applying that consistently across the files that reference it. The same goes for DeclarationsHelper elsewhere. The file also imports `MappingEveDSN`, `AlteTra.Model.RH` and `Valdera.Kernel.Database.Search`, which look unused here, so I'm dropping them. Removing imports is the simpler path compared with leaving them in to be suppressed.

The risk is that one of those namespaces supplies an extension method or type that I've overlooked. That needs a check through a full build of the whole project, because other files are being cleaned the same way. Nothing changes at runtime, so there's no behaviour to test. A successful compile with no new ambiguity errors between static-imported members and local names is what confirms the change.